Several UI scripts are full of redundant casts and parentheses, such as a double float cast on screen-ratio divisions and a parenthesised literal on the banner offset field. This noise makes the sizing math harder to read. Tidy it up without changing any computed values or scene behaviour.

In UISizeWithAdController, SetScreenProportions divides Screen.width by Screen.height with a float cast on both operands. Once the left side is a float, C# promotes the right int operand automatically, so the second cast adds nothing. The scaleDY initialiser likewise wraps 50.0f in parentheses for no reason. I am dropping both. currentRes stays identical, so the 0.08f tolerance check against scaleProportion1 still behaves the same. Because scaleDY is a serialized field, its default value is unchanged and the inspector data stays as it is.

The same pattern needs the same edit in UIProportionController's ratio and newHeight calculations. In AdPanelController I want to write topAnchor.absolute directly instead of going through a local. That is only equivalent if UIRect.AnchorPoint is a reference type, which I should confirm. A test should check that currentRes and the computed manualHeight are the same as before for a few resolutions.